The friend chat send and retry paths spell out message delivery states as bare string literals, "sending" and "failed", in several places. If one copy is mistyped or drifts from the others, a message can end up stuck or shown wrongly. All these places should refer to one shared definition of each state.

Right now the resend path in FriendShareWindow calls FriendChatSend.WithState(found, "sending", null) before persisting and dispatching. The send-completion path calls FriendChatStore.TrySetState(owner, thread, draft.Id, "failed") when the call does not succeed. The image and voice resend paths in the other partial file pass the same "sending" literal. Nothing checks that these strings match what the rest of the chat code expects. A typo would compile fine and only show up as a row that never leaves its state. So I'm adding named values on FriendChatSend, Sending and Failed, next to MarkSent, and using them at every call site.

I'm keeping these as constants holding the same strings, not switching to an enum. Stored messages probably already carry these strings, so the persisted form should not change. That means behaviour should be identical. Other places that compare against these states, like UI rendering or the store, probably need a look so they use the constants too. A test should check that Sending and Failed equal the old literal values and that a resend still moves a failed message to the sending state.